Several places wrap a plain null, or an arithmetic result, in a cast that adds nothing, such as `(SlidesDocHandle?)null` passed to `SlidesNativeCore.Call`. These casts clutter the code and trip redundant-cast style diagnostics. They should go, and behaviour must not change.

In this class, two call sites on the core worker pass `(SlidesDocHandle?)null` as the first argument to `SlidesNativeCore.Call(…, fn, body)`. One is the raw UTF-8 request path and the other is the typed JSON request path. The cast only names the type of a null literal. That helps only when overload resolution needs it to choose a method. I believe `Call` has no other overload whose first parameter accepts null alongside `fn` and `body`, so a bare `null` should bind to the same method. That still needs a quick check of the overloads, because an ambiguity would show up as a compile error.

The same cleanup applies elsewhere. Conditional expressions can drop `(int?)null` and `(double?)null`, because the declared nullable target type already types them. The `(double)` on a division by `1_000_000_000.0` is also redundant. Nothing here changes at runtime, so a clean build and the existing tests are enough to confirm it.